Saving a crosshair to "my crosshairs" can fail without the user learning of it. If the file can't be written (no path, or a write error), the save step swallows the error, and Add still returns the item as if it were saved. The UI should be able to tell a failed save apart and report it to the user.

Today `MyCrosshairs.Add` finds or inserts the item by code and sets its fields. It then calls `Save(list)` and returns the item no matter what. `Save` returns void. It exits early when `FilePath` is null, and its catch swallows any write exception. So `Add` only returns null when its own try fails, and a disk error or missing path looks like success. I'll make `Save` return a bool: false for a null path or a caught exception, true after `File.WriteAllText` completes. Then `Add` returns the item only when `Save` reports true, and null otherwise. That keeps null's existing meaning of "didn't work" for callers, so I don't need a new exception path or a new status type.

The save-button handler in the UI should check for null and show a "Save failed" status instead of claiming success. Other callers of `Save`, such as the clear routine, probably can just ignore the result, but they need a look. A test should point the file path at somewhere unwritable or null and assert that `Add` returns null. A normal path should still return the item and write one tab-separated line per entry.